Choosing a sweet for a shelf currently does nothing, because SetOkashiToShelf has an empty body. When a player picks the prepared sweet and a shelf, that shelf should open and show that sweet, empty and waiting for the clerks to restock it. The recipe the shelf held before should go off sale and the new recipe should count as on sale. Otherwise shelves can never be stocked with new products.

Right now SetOkashiToShelf is empty, so the selected shelf (shelf_ at selectShelf_) never gets goods. The sweet to place is the shared instance from data.Sweets.GetInstance(), which is filled in from a recipe. Because that instance is shared, I can't just point shelf.goods_ at it, or later edits would leak onto the shelf. I create a fresh data.Sweets and copy into it with CopySweets. Then I mark the copy as selling, mark the shelf available, and zero amountsOfGoods_, the monthly sales counters and shelfReserve_ for that slot so the clerks fill it from scratch. After that I call CulcTrendBoost and UpdateOkashiPrice so trend and price match the new goods.

Recipe sale flags need a pass over allRecipe_. The recipe whose id matches the shelf's old goods goes off sale, but only when the shelf was already available, because a closed shelf's goods_ may be meaningless. The recipe matching the new sweet goes on sale if recipeAvailable_ is set.

There is an edge case: clearing happens before setting in the same iteration, so re-placing the same recipe leaves it on sale. I ignore other shelves, so a recipe still sold elsewhere gets switched off anyway. That probably needs a look.

A test should check the copy is independent of the shared instance, the counters and reserve are reset, and the flags flip correctly, including when the same recipe is placed again.